On the sixth hand or foot, storing the chosen sticker fails because the count is used as an index one past the end of the stored-choices arrays. Every count up to six should store its choice without error, and starting a new round should clear all of them.

Right now count_sticker writes to hand_sticker at index hand_count. The comment there says Start can raise the count to 6. GameManager declares every per-hand and per-foot array (hand_sticker, hand_polish, hand_paint and the foot equivalents) with six slots, so only indexes 0 to 5 exist and a count of 6 goes past the end. The indexing treats counts as running from 1 to 6 with slot 0 left over. I could shift every access down by one, but other code that reads these arrays probably relies on the current indexing, so that would be riskier. Growing every array to seven slots keeps the count usable as a direct index.

The reset method has to change along with this. Its loop stops before 6, so it would leave the new last slot holding the previous round's choice. I will raise the loop bound to 7 and fix its summary and the count_sticker comment to say seven slots. Other places that index these arrays by hand_count or foot_count probably need a quick look too. A test should drive hand_count to 6, confirm that count_sticker stores the value without throwing, then call reset and check that index 6 is back to zero in every array.